The QuickBooks sync wrappers are hard to read. They have leftover locals that are declared and never used, misleading variable names such as "providerRet" for a terms result, and odd empty catch blocks written as "catch {; }". In the standard-terms code, clean up these leftovers so the intent is obvious, while keeping behaviour exactly as it is now. This goes with the same naming tidy-up being done across the other QuickBooks sync wrappers.

In the standard-terms code, `Add` declares `providerResult` as null, never assigns it, and returns it at the end. The whole method really returns the cast `Detail` when it is non-null and null otherwise, including when an exception has been logged through `Log.Add(ex)`. The local named `providerRet` holds an `IStandardTermsRet`, not a provider, which reads as copy-paste. In the lookup loop, a failed name read is swallowed with `catch {; }`, and the stray empty statement adds nothing. So I'll drop the dead local and return null directly, rename the result to `retValue`, and make the empty catch plain. I'm using the same `retValue` name the sales-tax-code wrapper is getting, so the wrappers read the same way.

Behaviour must not move. A null `Detail` still falls through to null, an exception is still logged and still gives null, and entries whose name access throws are still skipped without stopping the loop. Nothing public changes, so callers need no edits. A test should check that `Add` returns the response detail when one exists and null when the request fails. It should also check that the lookup dictionary keys are still the lowercased names with spaces stripped.